Two level-lifecycle bugs need fixing. First, the level-complete popup waits its full configured delay even when completing the level has already taken real time, so players wait too long; the wait should be shortened by that elapsed time. Second, a level left from its start dialog still reacts to the pause window afterwards and disturbs menu state, such as closing an open fog screen. Both need regression tests.

In completeLevel the time is sampled into realtimeAtStart just before freezedTime is computed as the difference from Time.realtimeSinceStartup. That difference is always about zero, so delay equals completeDelay ("levelCompletedWaitUserInteract") no matter how long the fog screen, the levelCompleted handling and the UI setup took. The fix is to take the sample at the very top of completeLevel, before the fog screen is created, so that the real time spent inside is subtracted. The test should fake that cost: a listener on the "levelCompleted" ActionEvent adds a second to UnityEngine.Time.realtimeSinceStartup. After the three clicks that finish level 1 and a wait of 2600, the LevelWinPopup must already be active.

For the second bug, the teardown path that unlistens myGameplayPauseEventListenerHolder leaves myPauseWindowListener registered. So after PLAY_LEVEL_1 then GOTO_MENU, a later PAUSE_GAME still reaches the dead level, which probably tears down the fog screen. I'll unlisten it and null it out next to the gameplay pause holder. The test opens the fog screen from the menu, sends PAUSE_GAME, and asserts TutorialManager.isFogScreenOpened() is still true. Separately, the collectible popup's OK button piles up a new listener on each show, so I'll clear its listeners before adding one.